This manager class is hard to read because its locals have meaningless names: obj2, sl, sl2, num, num2, index2, flag, state, componentsMapByType, component. The session game mode is called "state", a zone component is called "component", and a slot in the live-index list is called "index2", right next to an actor index called "index". The names should say what each value is: the spawn resource, the session mode, the zone, the actor index. Single-use temporaries can go. Behavior, data loading and the public surface must not change; the goal is only to make the code easier to maintain.

Right now the manager loads spawn data by lazily loading the "spawn.paramobj" XML resource. It casts the deserialized object to ParamObjectsSL and walks its data, filling a SpawnData for each entry and adding it under the entry's Name. The zone logic does the same lookup several times: it fetches the "SessionGameMode" state as a GameMode, pulls the ZoneComponent map out of its EntityWorld, and indexes it by LastZoneId. In every one of these places the locals are called state, componentsMapByType, component or flag. A reader has to hold the real meaning in their head, and the surrounding code already uses index for an actor index, so index2 reads like a second actor rather than a position in LiveIndexes.

The fix is renaming, nothing more. I'll use resource, spawnObjects and spawnObject in the loader. In every method that fetches the session mode through Modes.GetState I'll use sessionMode, plus zoneComponents for the zone map and zone for the component in the completion path. The slot returned by LiveIndexes.AddNewIndex becomes slot, and the boolean in IsZoneActive becomes zoneEntityActive. The two loops in the reset path each declare their own foreach variable, so both can be called actorIndex without clashing. I considered pulling the repeated "fetch session mode, get zone map, index by LastZoneId" sequence into one helper. It would cut duplication, but it adds a new member, and the request is only to make names readable. A plain rename keeps the change easy to review and clearly behavior-preserving.

Some temporaries are used exactly once: the sessionHud local, and the num that holds a value from Dequeue before it goes to DeactivateEntity. I'll inline those. Inlining Dequeue into the call keeps the order the same, because the item is still dequeued before the deactivation runs and before the new index is enqueued. The SessionHud property is still read once, just before ShowDialogueHUD is called, so that inlining is also neutral unless the getter has side effects I haven't checked.

The conditions themselves must stay exactly as they are. In IsZoneActive the result is still true when WavesCount > 0, or EnemiesCount > 0, or LastZoneId >= 0 and the zone entity is active. The zone-completion path still requires that the zone is not active and LastZoneId >= 0. The dead-actor queues still evict when Count >= deadMax or Count >= interactiveMax. The existing comment about Dictionary.Add throwing on duplicate spawn names still holds, since the Add call is unchanged apart from the variable name. I'm not touching the other redundancies either. IsZoneActive checks LastZoneId >= 0 both inside zoneEntityActive and again in the return. The as-casts are still dereferenced without a null check. Changing either would be a behavior decision, not a rename.

Everything touched is a local or a foreach variable, so nothing outside this file should need to change. The public properties LastZoneId, KillCount and EnemiesCount keep their names. I still need to check that no new name shadows a field or parameter in the same method. The one worth checking is actorIndex in the reset method, against that method's parameters, which I should confirm in the full signature.

A test for this has to pin down behavior, not names. Loading spawn data should give the same dictionary keys and values. IsZoneActive should return the same result for each mix of waves, enemies and zone state. When the dead-actor queue reaches deadMax, the oldest actor should be deactivated before the new one is enqueued, and the same goes for interactiveMax. Completing a zone that has a dialogue string should still show that dialogue on the session HUD.